The Hopter level tests each reach level 17 through a private helper that sleeps fixed times ("wait 5" before closing the tutorial, then "wait 4"). The Jumper and Floater tests carry their own copies of the same menu route, each with different keys and timings. If loading is slower, this is fragile, and the three copies can drift apart. It also keeps a cached flower that goes stale after a respawn. I want every wheel's first level entered the same dependable way, with waits that follow what the game is doing and a fresh flower on every read.

Today `PlayHopter(bool android)` runs the main menu route through the cheat into wheel 3 and clicks Wheel3 twice and then Wheel3Play. It then waits a flat 5 seconds, clicks TutorialClose and waits another 4. Only after that does it assert `Application.loadedLevel` is 17 and that `GameStateManager.pauseGame` is false. It also stores the flower in a field. The trouble is that the sleeps are guesses. If the tutorial opens later than expected, the close click lands on nothing. If the unpause comes early or late, the level has already run for some unknown time. The Jumper tests do the same job with `PlayJumper` and their own private `Until`. The Floater tests use `OpenLevel25` and a polling `Play`. So one route exists in three shapes.

I'm going to fold these into one protected helper on the shared test base, `PlayFirstLevelOfWheel(int wheel, bool android)`. It builds the click name from the wheel number and follows the Hopter route: click the wheel twice, then click its Play button. After that it uses the base class's `Until` (capped at about 40 seconds) twice: first until the Tutorial is open before it clicks TutorialClose, then until the level unpauses. It ends by asserting the loaded level is `wheel * 8 - 7`. That gives 17 for wheel 3, and it also fits the Jumper's level 9 on wheel 2 and the Floater's level 25 on wheel 4. Waiting on conditions is better than tuning each sleep again. It puts each test at the same point, the first unpaused step, no matter how long loading takes.

For the Hopter file this means every test calls `PlayFirstLevelOfWheel(3, false)` instead of `PlayHopter`. The one Android test, `OnAndroidTheMouseHeldOnEachHalfThrustsTheFlower`, creates the `obb` directory and its empty `main.1.lanvaren.obb` itself before calling the helper with `true`. That setup belongs only to that test and should not live in a shared helper. The two property-file tests call `Example("wait 0.1")`. I'll have them call `Start(false, false, "wait 0.1")` directly, the same entry the level route already uses. I still need to check that this starts them from the same state as before.

I'll replace the cached `flower` field with a static `Flower` property that calls `Get<CharacterControl>("Flower")` on each read. The death test shows why. After the flower dies and the level restarts, the test had to fetch the flower again by hand before checking its position. With a property that step is gone, and no test can read a destroyed object by mistake. The lookup runs on every access, but these are short tests, so that cost is fine. `Place` uses the property too.

Changing the route has edge cases. The Jumper's old route pressed RightArrow and clicked Wheel2 once. The Floater's pressed RightArrow three times. The shared route clicks the wheel twice instead, so I need to confirm the first click scrolls to the wheel and the second selects it for wheels 2 and 4 as it does for wheel 3. The frame on which tests start also moves a little. `LiftAndGravityGoIntoTheVerticalVelocityEachStep` checks exact velocities after single frames, so it depends on the flower still being Landed at the first unpaused step. `ArrowKeysThrust...` asserts Landed right away, which checks this.

The other test classes drop their private helpers and duplicate `Until` and call the shared one. The Floater also swaps its unbounded `while` loops for bounded ones, so a stuck swimmer fails the test instead of hanging it. The helper's own asserts pin down the level number and the unpause. The existing Hopter tests, run unchanged apart from the entry point and the property, will show whether the physics numbers, bounces, wind, camera and death flow still hold from the new starting frame.